When power spectral density mode is on, the averaged zero-filter FFT bucket values come out in the wrong units: they should be the square root of the mean. Also, disposal is skipped if the teardown JS call throws anything other than a disconnect.

In the averaging loop, each entry of fftBucketData_zeroFilter is set to sum divided by averagedCollection.Count(), whatever the mode. When usePowerSpectralDensity is set, the averaged samples are probably power-like quantities. Averaging those is right, but the result then needs a square root to match the scale the rest of the display expects. So I take the square root of the mean, not the mean of square roots, and I only do it when usePowerSpectralDensity is true. The non-PSD path stays exactly as it is. A test should feed known bucket values and check both modes.

In the teardown method, the JS call sits in a try that only catches JSDisconnectedException, and Dispose() runs after the if block. Any other exception skips it. I move Dispose() into a finally inside that branch and call it in an else branch otherwise. That way it runs once on every path.